In the compass view, the coroutine that blinks the red damage overlay is called `blinkingAlpha2`. The "2" suggests a sibling or an older first version, which confuses readers. Give it a plain, descriptive name so the damage heartbeat code reads cleanly. Behaviour stays exactly the same.

In the heartbeat handling, each damage in the 25% to 50% band sets `heartBeatState_` to `HeartBeat` and fires `blinkingAlpha2(8, 8, RedEffectCanvasGroup).Forget()`. That async `UniTaskVoid` takes a destroy cancellation token and increments `blinkGeneration_`, so a newer call ends any earlier loop. The trailing "2" is unclear. It hints that there is a `blinkingAlpha` without a suffix, and a reader would go looking for it. I probably need to confirm that no method named `blinkingAlpha` already exists in this class. If one does, the rename would clash or create an ambiguous overload with the same signature.

I am renaming only. The signature, the generation counter and the cancellation handling all stay as they are. The single call site I know of in this class moves to the new name. I still need to search the project for other callers or string-based references, though it is private, so outside callers are unlikely. A test, if any, should only confirm that repeated damage in that band still restarts the blink on `RedEffectCanvasGroup`. A related cleanup elsewhere in this changeset renames a local `bul` helper to `heightAt`.